The test harness needs to be able to run every item of the Effect menu over a whole picture, answering each effect's preview dialog as it goes. Today it cannot. A trackbar answer is written straight into the control as a raw value, so the same answer means different things on different dialogs. Leftover queued answers also have no way to be checked or dropped between effects. This matters for a broad effects test.

Right now the dialog answerer in App finds the button and, if a trackbar value was given, does `All(f).OfType<TrackBar>().First().Value = trackbar.Value`. That assigns the number unchanged, so it ignores each bar's Minimum and Maximum. Effects have different ranges. A value like 50 can fall outside a bar's range, or mean nothing consistent from one dialog to the next. I will read the number as a percentage instead and set Minimum plus (Maximum minus Minimum) times the value over 100. I multiply before dividing so the integer math does not lose everything. A value of 0 gives Minimum and 100 gives Maximum.

The new test loops over about forty menu items. It queues one "Done" answer per item, but some effects probably never open a dialog. When that happens the answer would stay queued and get used by the next item. So App needs ClearAnswers to reset the queue, and a Pending count to see what is left. The test should check exact pixels for the simple effects, check that every effect except Pixelate and Additive Noise changes the image, and check that no messages were raised.